After buying and moving a sticker in the stable and restarting, the fairy tutorial can trip over messages sent while the stable view loads. Exceptions can follow, and feeding or riding may break. Only messages that come after the tutorial states have started should reach them.

Today StableFairyGuideContext hands each listed subject to its states unless it is null or a View. The reasoning behind that filter is that a view speaks while it loads, before the states have started. But other listed subjects can also speak that early. The sticker manager is the likely case: once a sticker has been saved, it probably restores it during load, and that reaches states that are not running yet. Adding the sticker manager as a second exception would leave the same trap for the next such subject.

So I am turning the check around. The states hear only StableItemManager subjects, which are the trays. The type test also skips null, since null is not a StableItemManager. The context itself still hears every listed subject, and I am rewording the summary to say so. Tests should cover buying, moving, restarting, then feeding and riding with no exception in the log, plus brush strokes from a tray.